The local that holds the normalized model-forward vector in the arrow alignment code is named ModelForwardAxis_. It sits right next to the public field ModelForwardAxis and reads almost the same, which makes the alignment logic easy to misread. It also breaks the usual lowerCamelCase naming for locals. Give it a clear local-style name everywhere it appears, with no change in behaviour.

In PinningArrow, each of the two pinning branches aligns the arrow to forwardDir. It normalizes ModelForwardAxis, falling back to Vector3.forward when the squared magnitude is 0.001 or less. It feeds that into Quaternion.FromToRotation to get localRot, then applies the inverse of localRot after a LookRotation. Shortbow does the same when it orients the loaded arrow. All three places store the normalized vector in a local called ModelForwardAxis_, which differs from the field only by a trailing underscore. That is the whole problem: it is easy to pass the un-normalized field by mistake, or to miss which one is which. I'll rename the local to modelForward in all three spots so the lowercase name marks it as a local.

I could pull the shared expression into a helper on Arrow, since the same ternary appears three times. That reaches further than a naming fix, though, so I'll leave it for a separate pass. The rename has to be consistent within each scope: the declaration and its single use in FromToRotation. No rotation math, thresholds or fallbacks change, so arrow placement and orientation should come out identical. An existing alignment check, if there is one, should still pass unchanged.